The query-combining code in the ELRIVIO attribute database layer is hard to read because its local variables have throwaway names. The union and difference operations hold their two converted lists as `l1` and `l2`. The request-processing loop uses `_c` for the partial result set in each branch. In that loop, `_c` looks like a private field name, so a reader has to stop and check whether it is one. Please rename these locals to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to maintain and review.

Two methods combine two saved queries. Both look up each query with `FindById<QueryResult<AttributeDatabase>>`, call `GetContent()`, and turn each list into a `List<AttributeDatabase>` with `ConvertAll`. If a list is null, it becomes an empty list instead. The converted lists are named `l1` and `l2`. One method joins them with `Union` and the other with `Except`. Each sets `_queryCount` from the final list and passes it to `global.AddNewQueryResult`. The names `l1` and `l2` give no hint that they are the results of query A and query B. The digit 1 also looks a lot like the letter l.

In the request loop, each branch builds a local named `_c`. In the saved-query branch, it is the converted content of another query. In the `ID_TAG` branch, it is a list that holds zero or one `AttributeDatabase` found by id. In the remaining branch, it is whatever `QueryAttribute` returns. In every branch, `_c` becomes `results` on the first request and is intersected into `results` after that, as the existing comment explains. A leading underscore in this file marks fields such as `_queryA`, `_queryB`, `_location` and `_queryCount`, so `_c` looks like a field when it is really a block-scoped local. What `_c` means in all three branches is "the items this request matched".

I will rename `l1` and `l2` to `resultsA` and `resultsB`, which ties them to `_queryA` and `_queryB` and to the existing locals `listA` and `listB`. I will rename every `_c` to `matches`. I am not merging the two combining methods or pulling out a helper for the repeated null-safe conversion, though the duplication invites it. That would change structure, and this task is only about clarity of names. The odd indentation of the second declarator in the `Except` method can stay as it is.

I need to check for clashes. `results` already names the accumulator in the loop, but it is not in scope in the `Union` and `Except` methods as far as I can tell. So `resultsA` and `resultsB` should not collide; the compiler will confirm this. `matches` is declared separately in each if/else-if/else block, just as `_c` was, so the three declarations never share a scope. I should search the rest of the method for any existing `matches` identifier, such as a lambda parameter, that would shadow or conflict.

Nothing outside these methods changes. The public surface, the values returned, `_queryCount`, and the order in which the requests are ANDed together all stay the same. Only local names change. Any `_c` left out in one branch would fail to compile, so building the project is the main check.

There is no new behaviour to test. What should be pinned down is that behaviour holds: a union and a difference of two queries where one query's content is null, a request list with a saved-query reference plus an id lookup plus an attribute comparison, and an id that resolves to nothing. These should give the same results and counts as they do now. If such tests already exist, running them before and after is enough.